Pending-operation files that use Unix line endings (a bare "\n") are not handled. They can come from running on non-Windows platforms or from files edited by hand. When such a file is split, the whole content is read as one operation, so execute, undo and cleanup all misread how many operations there are and which ones remain. Separately, logging an executed operation fails when the operation has no arguments. Both line-ending styles should work, and operations without arguments should log cleanly.

Three places read a pending file in full and split it into operations using only "\r\n" as the separator, with empty entries dropped. The first compares completeIndex against the operation count. The other two read a 4-byte index from the undo or cleaned file. The comment at the first site says the split assumes the Windows line ending that StreamWriter.WriteLine produces. On other platforms WriteLine writes "\n", so no split happens and operations.Length comes out as 1. Then the completeIndex comparison and the index reads from the undo and cleaned files point at the wrong entries.

I'll split on both "\r\n" and "\n". "\r\n" goes first in the separator array, though a CRLF pair is consumed whole in any order, since the scan meets the "\r" before "\n" can match, so no stray "\r" is left on each entry. Because RemoveEmptyEntries is already in use, any empty pieces from mixed endings or a trailing newline are still discarded. I could make the writer always emit "\r\n" instead, but files already on disk would still fail, so accepting both on read is the better fix. A lone "\r" (old Mac style) is out of scope.

In the execute loop, String.Join throws on a null array. The comment there relies on every operation exposing an empty ArgsOfCommand, but that is probably not guaranteed everywhere. Falling back to an empty array at the log call keeps logging from aborting an operation that has already run. Tests should parse pending content with LF, CRLF and mixed endings and check that the operation counts and indexes match. They should also log an operation whose ArgsOfCommand is null.